Several screens build their SQL by pasting the current family-branch id list (GlobalParams.Instance.allclassId) straight into the query text as "in (…)". This print/export routine does it four times. The pattern is copied across many forms, so the query text depends on whatever that string happens to hold. A malformed or unexpected value breaks the query in ways that are hard to trace. I want these id-list lookups to pass the list as a value kept apart from the SQL text, done one consistent way across the app, while returning exactly the same rows as today.

The routine loads four groups of data through DbEngine.GetList(…, 2, true).Tables[0]. The groups are the class rows (dtCAll), the printable people joined to zp_class and zp_familytype (dtp), the wives joined to zp_wifetype (dtW), and the eras (dtEra). For each of these it builds the IN clause by concatenating allId into the string. The wife query does this inside a subquery. If dtp comes back empty, the routine shows "当前族谱没有人物！" and returns. The dtImg and dtMan queries use no id list, so I leave them on DbEngine.GetList.

The root issue is that an IN list cannot be bound as a single OleDb parameter. That is probably why every caller fell back to concatenation. For single values, the other forms use OleDbParameter with DBAccess.Query, for example zpClassId=@zpClassId. That approach does not fit a comma-separated list of ids. So I am routing the list queries through one helper, LocalSql.Query. It takes the SQL with an @ids placeholder and the id string as a separate argument, and returns a DataTable directly. The expansion and checking of the list then live in one place instead of being copied into every form.

All four queries here become calls to LocalSql.Query with @ids, and the SQL text otherwise stays the same. That includes the nested use in the dtW subquery, which the helper has to handle inside a larger statement. The same swap is needed in the other forms that fill comboBoxZpClass, and in LoadData for dtZupuA and dtZupuC. One caller uses GetMyFamilyAllIdList with a where-fragment string. It needs to fetch EntityId, namecode and fathercode through the helper first and pass that DataTable in, which means GetMyFamilyAllIdList needs an overload that takes a DataTable. I still need to check how LocalSql expands @ids and which connection it uses. It has to match the connection index 2 that GetList was using, or the results will differ.

For edge cases, I need to decide what an empty allId does. It is probably best to return an empty table rather than raise a syntax error. In this routine, that empty dtp should still lead to the "no people" message. A single id, ids with stray spaces, and a non-numeric entry also need defined behaviour. A test should run this routine against a sample database and check several things: dtCAll, dtp, dtW and dtEra return the same rows as the concatenated form for a multi-id list; an empty or missing branch still shows the message and stops; and a malformed list fails cleanly instead of producing altered SQL.